The dress-up test fixture keeps its setup steps as one pipe-delimited string, and the cake test has to split it back into separate commands before handing it to the test runner. The sequence should be held as individual steps so tests can pass it to Play.Run directly. That keeps the steps readable and stops any step text from being cut apart by accident.

DressupTests holds Dressed as a single mutable static string, with steps like "click HairBtn" and "drag 1 0 3" joined by '|'. The cake test calls Play.Run("dressup", Dressed.Split('|')) to rebuild the step list. Other calls in the file already pass steps one by one, for example Play.Run(null, "drag 4 0 0", "load cake", ...). So Play.Run probably takes its steps as a params string array, and Split only exists to get back to that form. The encoding is fragile: any step that ever contains a '|' would silently break apart.

I'll make Dressed a static readonly string array holding the same eight steps in the same order, and pass it to Play.Run as it is. Marking it readonly also stops a test from reassigning the field. The elements can still be changed, but no test does that. The assertions stay unchanged. They still check that GirlGown is "gown 0" and Fruit is "fruit" after the dress-up and cake steps run, which confirms the array gives the same behaviour the split string did.